When a lane is dropped into a pool that already holds symbols, the first lane should take those symbols over. Each symbol's parent should become the lane in the symbol tree and in the shape's User.ParentShapeId cell, and the pool's only child should be the lane. Today the gateway's parent record and the shape's cell can disagree, so the containment tree is wrong.

The symbol keeps its own copy of the shape's state. SetShapeProperty writes a single cell, and it only refreshes the properties when refreshProperties is set. So when the lane-reparenting path writes User.ParentShapeId onto the gateway's shape, the symbol's ParentGuid probably stays pointing at the pool. Nothing pulls it back from the cell afterwards. I'll make SetShapeProperty keep ParentGuid in step whenever the cell written is Utilities.USERParentShapeId, by reading it back through Text(cellName). This is cheaper than forcing a full SetPropertiesFromShape on every write, and it keeps the two in agreement no matter which caller does the writing. I'll update the header comment to say so.

The test needs a pool with a gateway already inside it, and then a lane dropped within the pool. It should check that the gateway's ParentGuid and its ParentShapeId cell both equal the lane's Guid. It should also check that the lane's Children is exactly the gateway, and that the pool's Children is exactly the lane, so the gateway no longer shows up under the pool.